The Timer class stores its state in two misspelled private fields, `_elapedTime` and `_limiTime`. The names are easy to misread and make the code harder to search and maintain. Give them correctly spelled names. The timer must behave exactly as it does now.

Timer keeps the elapsed time and the limit in private fields whose names have typos. The logic itself is sound. Update adds deltaTime and clamps the result with Mathf.Min so it never goes past the limit. IsTimeOut compares elapsed >= limit, so a limit of zero or less reads as timed out at once. Reset sets elapsed back to zero. I only want to fix the names, so I rename them to `_elapsedTime` and `_limitTime` everywhere in the class and leave every expression as it is.

Both fields are private and have no accessors, so the public surface stays the same: the constructor, Update, IsTimeOut and Reset. Other code still needs a quick check for any reflection, serialization or string lookups that use the old names, but I probably won't find any. Since nothing changes in behavior, a test should hold the existing semantics. The timer should report timed out only once the accumulated time reaches the limit, should stay timed out until Reset, and should time out at once when the limit is zero or negative.